The test that checks a failed mail send is retried on the next tick restores the SMTP port to a hard-coded 8025 afterwards, not to whatever the configuration held before. If the test config ever uses a different port, this test silently repoints every later test at the wrong server. The stub mail directory path is also duplicated across tests. The port should be put back to its original value, and the mail folder location should be defined once so the tests stay consistent and easy to change.

Today the test ChangeIsMailedOnTheNextTickWhenItsSendFailed gets a free port by starting and stopping a TcpListener on loopback port 0. It then points the smtp section's Network.Port at that port through a small SetSmtpPort helper, invokes OnTimedEvent by reflection so the send fails, and in the finally block calls SetSmtpPort(8025). The 8025 there is an assumption about what the configuration says. The ConfigurationManager section is process-wide, so if the real value differs, every test that runs afterwards in the same process sends mail to the wrong place. Nothing flags this, and the failures would show up in unrelated tests.

The fix is to read the section once, remember smtp.Network.Port before changing it, and write that saved value back in the finally block. Once I hold the SmtpSection in a local, the SetSmtpPort helper has nothing left to do. It calls GetSection on every use and needs a literal to restore to. Setting the property directly on the local is clearer, so the helper goes.

The same cleanup applies to the stub mail path. Both this test and the service-process test build "../../../../stubs/run/mail/new" relative to AppDomain.CurrentDomain.BaseDirectory, each in its own local. I'll make it one private static readonly field, Mails, next to the MemoryAppender field. Then I'll change every Files(mails, "*") call in both tests to use it. The logs path stays local because only one test uses it.

Some edge cases need care. The restore must stay in finally so a throw from the failing tick can't leave the port changed. The saved port has to be read before the override, not after. The second tick runs after the finally, so by then the port is already back to the original, and that is the intended order: first a failed send, then a successful one. The free-port trick still has a small window where something else could bind the port. That is unchanged and acceptable here.

Behaviour stays the same. The test should still show that exactly one new file appears in the mail folder after the second tick, containing "The IP Address is: 127.0.0.1". The other test should still show exactly one mail after the further 11-second wait. What this change adds is that a later test in the same process sees the port value from before this test ran. I don't plan a separate test for that, but running the full suite in one process with a non-8025 port would expose the old behaviour.